The part-time jobs screen has no end-to-end coverage in the guide tests. Only the guide that opens the first job's cat list is checked. The everyday flows are never exercised. These include sending a cat with the auto-select button, hand-picking a cat, being refused when a required cat is already away, cancelling a running job, collecting a finished job's reward, and spending refreshes until none are left. A regression in any of them would go unnoticed. A scripted test should be written against the existing parttime1 save that walks through each of these and checks what the player sees at every step.

The guide test class drives the game through Host.Play with a script of press, wait, skip and show commands. It then asserts on the text dumped at each show. The parttime1 user already exists, and a later test uses parttime2 for the part-time guide. According to the test's comment, parttime1 has two cats, 橘子 with feature 1 and 小白 with feature 2. It has a 咖啡店帮工 job needing feature 1, worth 500 fish and lasting 10 minutes, and a 花店送货 job needing features 2 and 1. It has one refresh left. That makes it a good fixture for covering the whole lifecycle in a single run.

The script opens the screen via HallView/WorkBtn. It uses the auto-select button on item#3 and sends the cat. It then runs the hand-pick sequence, adding 橘子 to item#2 through the select-cat list, and sends again. Because 橘子 is already away, that second send must fail. Then it cancels via resetBtn with the dialog confirm. It hand-picks and sends again, then skips 660 seconds, which is past the 10 minutes. It collects from item#3 and dismisses the double-reward dialog. Finally it refreshes once and tries to refresh again. The output is split on "[HallView]", so each show yields one shot.

I want the assertions to be specific about what the player sees. Shot 1 should show the 派遣成功 toast and a countdown of 剩余 30分钟 on the second row. Shot 2 should show the requirement-failure message. Shot 3 should show 撤销成功. Shot 4 should show a reward of 500 and a fish total of 2500. Shot 5 should show new job content (书店整理), the refresh counter at 0/3, and the refresh button reported as not pressable. Using a fresh data folder keeps the run independent of other tests. Parts I infer from the fixture, such as the exact item indices and the 30-minute duration, still need checking against the data when I run it.